The reader helper in this SQL utility always opens the connection it is given, so it fails when the caller passes a connection that is already open, for example one enlisted in a transaction. It should accept open connections and leave them open afterwards.

Right now the helper takes sqlConn and an optional sqlTrans, builds a SqlCommand with a 120-second timeout, and then calls conn.Open() unconditionally before running ExecuteReader with CommandBehavior.CloseConnection. That contradicts passing a transaction, because a transaction needs a connection that is already open. Opening an open connection throws, and the catch block takes over. Even if it did work, CloseConnection would close the caller's connection when the reader closes, which would break the rest of the transaction.

The fix is to record whether the connection needs opening. I open it only when its State is not Open, and I pass CloseConnection only in that case. Otherwise I use Default, so the caller keeps ownership of its connection. I am not switching to always Default, because existing callers that pass a closed connection probably rely on closing the reader to close the connection, and that would leak connections. The comments need updating to match. Tests should check three things. With a closed connection, closing the reader closes the connection. With an open connection plus a transaction, the reader works and the connection stays open after the reader closes. Disposing the command still leaves the reader usable.